Characters with heads do not draw correctly: the head art is stored as one plain image per head id, with no sprite tables, yet the body-drawing code looks heads up as sprites. Each character's head should appear centred above its body, and resources should load in the form this needs.

Right now, when type is not 2 and a character is present, the body-drawing code takes resHead_.seb[chara.head_] and calls DrawFrame with a frame picked from headDir. The head resource holds one image per head id and no Seb entries, so that lookup cannot give the right head and may not give one at all. I will take resHead_.img[chara.head_] and draw the whole image with g.DrawImage. It is centred on x (x minus half the width), and its bottom edge sits at headY, the body position minus bodyHeadHeight_. That makes headDir unused for heads, so I need to check whether anything expects heads to turn. A head_ outside the image array would throw, so the valid range of head ids needs a look.

LoadResource also changes its Load call from mode 3 to 7. I don't know what those values mean, so I need to confirm how Load reads them and whether resHead_ is loaded through this path. A test should draw a character and check the head lands centred above the body. It should also check that type 2 or a null character still skips the head.